Clean up the reporting pages so they compile without leaning on loose or unused imports. Many pages carry using directives they don't need. The DIWA5H history page reaches the unit converter and the thousands formatter through a short "Converter.Converter" name, which only works depending on how that name happens to resolve. The wanted outcome is unambiguous references and a tidy build, with the history table's mileage values behaving exactly as before.

The history loop in the DIWA5H page converts MileageProduct and MileageVehicle to US units when ApplicationSets.Unit is Units.US, passing Constants.i32Error as the error marker. It then formats each value with FormatToThousand, but only when the value is neither i32Error nor i32NotAvailable; otherwise the dash placeholder stays. Every one of those calls goes through "Converter.Converter.…", a partial name whose meaning depends on lookup from the enclosing namespaces and whatever is imported. As I strip unused using directives across the reporting pages, I want this file not to depend on any of that. Anchoring the name at BasicApplicationLayer resolves through the enclosing VALLAREX namespace and points plainly at the converter class. I could add a using for the Converter namespace, but then "Converter" names both a namespace and a class, which is confusing. A global:: path or an alias would also work, but each adds noise for four call sites.

The logic stays untouched: same conversion, same sentinel checks, same formatting. The other pages only lose using directives, so I need to confirm that each removed namespace really is unused in its file, probably by building. A test should pin down that, in US mode, converted mileages are formatted with thousands separators as before, and that the error and not-available sentinels still leave the dash in the history table.